On the node 7, sensor 2 configuration page, the inline edit text boxes for average count and ADC permit leave stale references behind after they are closed. Later code that checks these fields for null sees a disposed control and acts on it, for example disposing it again when the high-elimination checkbox is toggled. The fields should reliably show whether an edit box is currently open, so that reopening, toggling and closing behave cleanly.

At present, checkBoxConNode07Sensor2HighElelimation_CheckedChanged guards each inline text box with a null check before disposing it. The handlers that commit an edit also dispose the box after parsing its Text into PDAT_M1Parameter.Remote[7].Sensor2. Neither path clears the field, though, so after the first dispose the reference stays non-null and points at a dead control. The null checks therefore stop doing their job once a box has been disposed. Toggling the checkbox after an edit disposes an already disposed object again, and any code that creates the box only when the field is null would probably be fooled too. That creation logic still needs a look.

I want each Dispose paired with setting the field to null, both in the checkbox handler and in the two commit handlers for AverageCount and ADCPermit. I prefer this to checking IsDisposed everywhere: it keeps the existing "null means no editor" meaning intact, and every guard that already exists then works without edits. The same pattern probably appears in the sibling files for other nodes and sensors, and those need the same fix. A test should open the editor, commit a value, then toggle the checkbox, expecting no exception and a null field. It should also reopen the editor after a commit and check that a fresh box appears.